Several problems break incoming calls from the switch gateway. Its reply sometimes arrives in more than one segment, and only the first part gets read, so caller and called numbers come out blank or truncated. The channel number is decoded with the wrong byte order, so the channel shown and later used for transfers is wrong. Mobile numbers with a trunk zero are only cleaned for the 13, 15 and 18 prefixes, so 014, 016, 017 and 019 numbers keep the zero. Calls must be identified correctly whatever the segmenting or prefix.

Right now SendData connects, sends, and makes one Receive into a fixed 9640-byte buffer. Whatever that single call returns is all the parser sees, and the rest stays zero. When the gateway splits its reply, the fields at the fixed offsets, such as the calling and called numbers, come out empty or truncated. I'll keep the fixed buffer, since callers depend on fixed offsets, but keep reading into the remaining space until the gateway closes or the buffer is full. If the gateway closes without sending any bytes, I'll return null rather than an all-zero buffer, because an all-zero buffer would still be parsed as a call. I still need to check that DataContorl and the other callers of SendData treat null as "nothing happened" and leave Program.member untouched.

The channel is decoded with BitConverter.ToInt32, which uses the machine's byte order, least significant byte first on x86. The gateway sends it most significant byte first, which is also how sendZhuangJie writes it back, so I'll assemble the four bytes explicitly in that order instead of depending on the host.

In the trunk-zero check, tou3 is the first three characters of the number. The current chain of equality tests covers only 013, 015 and 018, and a range check for 013 to 019 is simpler than adding four more comparisons. IsMobilePhone in the other file is being widened to match the same 13 to 19 prefixes.

Tests should cover three things. First, a reply split into two sends with a pause between them, which must still yield the caller number and channel 7. Second, a second connection that closes with no reply, which must leave the previous caller unchanged. Third, the 017 and 019 prefix cases.